The method that computes the bounding box of a wall's segments is hard to read and easy to break. The local called maxV actually collects the smallest coordinates and the bottom z, minV collects the largest, and a comment says "mix" where it means "min". Callers correctly get the minimum corner first and the maximum second, but only because the return order is swapped too. Please make the code say what it does, with exactly the same result.

Right now both corners start at the first segment's Transform.Position. maxV.z is lowered by that segment's Dimension.z, since the bottom is the top z minus the depth. In the loop, maxV takes any smaller x, any smaller y and any smaller bottom z, so it holds the minimum. minV takes any larger x, y and top z, so it holds the maximum. The method returns { maxV, minV }, which is therefore min then max. The output is correct; the names are inverted, and the return order undoes the inversion. Anyone who "fixes" just the names or just the return order would silently swap the corners for every caller.

I will swap the roles of the two names: the depth subtraction, the less-than updates and the bottom-z logic move to minV, the greater-than updates move to maxV, and the return becomes { minV, maxV }. The comment typo gets fixed too. This is a pure rename, so no caller needs to change. A test should pin the current contract with a few segments at different positions and depths: element 0 holds the smallest x and y and the lowest bottom (z minus Dimension.z), and element 1 holds the largest x, y and top z. Running that test before and after the rename shows that nothing moved.